Items with graded IDs, meaning IDs above 9999999, break the sell stand. It takes the first three digits of every ID as the item table index, so an ordinary short ID gives the wrong row or fails to parse. It also reads the stack limit using the full graded ID. And when an item is added to a stand already holding the same item, the merged count is overwritten by the incoming count. Stands should show, cap and merge correctly for both short and graded IDs.

Right now the stand's icon code always does int.Parse on mySellItemID.ToString().Substring(0, 3). An ID with fewer than three digits throws, and any ID longer than three digits but not graded lands on the wrong itemData row. The add-to-stand path indexes itemData directly with mySellItemID to read column 6, the max stack, and that is the wrong key for a graded ID. After the merge branch, mySellItemID and mySellItemNum are unconditionally set from item_list, so the capped merged total is lost. The existing comment even admits that.

I'll reduce to the first three digits only when the ID is above 9999999, the same threshold the quick slot, PC state and PCAction code now use, and keep the raw ID otherwise. I'll do that inline at both lookups rather than adding a helper here. For the overwrite, I'll assign the ID and count only when the incoming ID differs from the current one, so a merge keeps its capped count. GetItemPrice still receives the full ID, which probably needs a look. A test should check that a short ID renders its own icon, that a graded ID uses its three-digit row for both the icon and the limit, and that adding 20 to 90 of the same item under a limit of 99 keeps 99 rather than resetting to 20.